Importing notebooks opens a dialog that has no need to appear, because the importer can tell from the file itself whether it is text, XML or a package. A notebooks text file also gives each notebook the wrong name. It should import with no dialog, and each notebook should carry the name of its own ID.

Right now IsDialogNeeded returns true for ImportFormat.Notebooks as well as for MediaNames and MediaBatesNumbers. So every notebooks import goes through the import model dialog, which can change the format, the paths and the parent. For notebooks that step adds nothing. CreateImports already picks text, XML or package from the file, so the dialog only gets in the way. I'm dropping Notebooks from that condition and leaving a comment saying why. I'm also updating the earlier comment so it names only names and Bates numbers. I'm keeping the dialog for those two formats because they really do need it.

Once the dialog is gone, the text path has to be correct on its own terms. In NotebooksTextImport the notebook collected under one ID probably gets committed only after the next ID is already current, which would give it the wrong name. I'm overriding OnMediaIdChanging so it commits first, the same way the scripts' text import does. The test should import a two-ID text file and check that the notebooks "Exhibits" and "Pages" each hold their own barcodes in order.